This element class, and the controls built on it, still use short opaque identifiers for shared infrastructure types and members. Examples are the weak event list, its raise method, the 2D size, rectangle and vector types, the zero vector, the brush base type and the size conversion helper. Code that reads UIyU, vIyi, XMN2, bABM or HA5T is hard to follow and review. The shared types now go by descriptive names, so this file and its neighbours should refer to them by those names. Behaviour must not change.

Right now the element subscribes, unsubscribes and raises its event through a lazily created UIyU list. Unsubscribing or raising before the first subscribe does nothing, because the field is still null. Elsewhere in the file, auto-sizing calls GMcg on the current Size with the result of RAPK(). The unclipped paint path builds a pA5n from dAPE.HA5T with a 32767 extent, and pOHq returns a bABM that is null for a transparent background. None of that logic is wrong. The problem is only that these names say nothing about what the types and members are. Their descriptive counterparts are SimpleWeakEvent with Raise, Size2D, Geometry.Rect, Vector2D.Zero, BrushBase and ToSize.

I am swapping the opaque namespace imports for alias directives that point at the fully qualified Geometry and Quaratia.Geometry types. Aliasing keeps the existing pA5n and dAPE references in this file working, and it avoids pulling in whole namespaces that might bring ambiguous names. Fully qualifying every use would work too, but it is noisier. Size2D gets a real alias name, so the local in the auto-size path can use it directly. The null checks around the handler list, the lazy creation and the 32767 extent all stay exactly as they are.

The same renames have to land together across every file that touches these types. That includes the header control, the hue picker and YOFg's paint and focus handlers. The generic WeakEvent<T> also replaces QIyF<T>, and some callers that still say UIyU or bABM probably need a look. The compiler will flag any stragglers. A test only needs to pin down that behaviour is unchanged. Raising with no subscribers is a no-op, subscribed handlers still fire once per raise, and a transparent background still yields a null brush.